The DB model classes for straight rebar and the related components carry instance-level placement data alongside their definition data: element Id, rebar category, location, host face normal, name and edge offsets. The DB models should describe only the component definition. They should not duplicate per-instance state.

Today StraightRebar holds its geometry and hooks, and it also holds an ID string and a RebarType property. That property uses an enum with Ordinary and Other values. The other model classes have the same mix. One adds ID, an XYZ Location and a HostfaceNormal to its L1–L3 lengths. Another adds ID, Name, Left, Bottom and a HostfaceNormal to its DbXYZ Location. These instance fields mix "what the part is" with "where this copy sits". Some also depend on the Revit XYZ type through XyzJsonConverter. I plan to strip them all and drop the RebarType enum entirely. I am not moving them into each class under new names.

Anything that reads or writes these properties breaks. That probably includes the code that builds instances, the code that serialises them, and any code that branches on RebarType.Other for sandwich-panel outer-leaf distribution bars. Those callers need a look. Instance data probably has to move to a separate model. The JSON shape changes too, so stored data with the old keys needs checking. A test should round-trip each model through Newtonsoft and confirm that only definition fields remain.